When a press on the room button drains more than the player's remaining score points, the level gauge drops by the full drain amount, not by the points actually spent. This can empty the gauge and level the player up without the points to pay for it. The gauge should fall only by the points spent.

In ui_col, after a press the new gauge value is the press-time gauge, old_nlv, minus cas_in_sc2, the total drain. The drain probably keeps growing with press time even after score_t.score_point runs out. So with 20 points and a gauge of 30, a long enough press can cut the gauge by more than 20. If it reaches the onlv <= 0 branch, the player levels up for points they never had. The value ignores its argument, as the comment says, so the fix belongs here. Clamping cas_in_sc2 elsewhere would be the other option, but the real points spent are simply old_score minus the current score_point. Using that keeps the gauge tied to what was actually deducted, so I'll compute onlv from it and update the comment to match.

The test sets score_point to 20 and nlv0 to 30, then holds the press for about 100 ms before one frame runs. It checks that yomei_lv stays 0, that the saved score_point pref is 0, and that nlv0 and its saved pref are 10.